Resetting the event stream to a marker taken at the start does not go back to the beginning. The stream stays at its current position, so replaying from a start marker skips events. Separately, starting a window at a time where a synthetic rolled-out event already sits adds a second, duplicate synthetic entry at that timestamp. Both should be fixed so rule evaluation sees each event once.

Today `ResetToMarker` only handles a non-empty `PrevEventId`. It sets `_currentIndex` to one past the matching event, or past the end if no event has that id. An empty id is meant to mean the marker was taken at the start, yet nothing happens in that case, and the comment even says the index is left unchanged. A caller resetting to a start marker after advancing keeps the advanced position. The fix is an explicit else branch that sets `_currentIndex` to 0, plus a corrected comment.

The insertion path is a separate problem. When `PrevEvent` is a `LogbookEntryEvent` and `_currentIndex > 0`, a new synthetic `LogbookEntryEvent` stamped `dateTime` is inserted at the current index. If the current event is already such a synthetic entry at that same timestamp, probably left over from an earlier pass, this makes a duplicate. So I skip the insert when `CurrentEvent` is non-null, has `SyntheticEventBecauseOriginalWasRolledOutOfDutyPeriod` set, and its `EventTimeStamp` equals `dateTime`. Tests should check that a start-marker reset returns to index 0, and that repeating the window start at the same time leaves only one synthetic event.